The start-up tests in StartTests compare popup identifiers and API status codes against bare numbers such as 1148, 1149, 1150, 1153, 1161 and 8193. A reader cannot tell what each number means without looking it up. If a popup identifier is ever renumbered, the tests drift out of sync and nothing points to the cause. I want the tests to refer to these values by the names the application already uses for them. Then the assertions read as intent, like "no devices" or "old firmware", and they follow the production definitions automatically. Test behaviour should not change.

Today the connection-watcher test asserts on raw integers. It expects 1148 when no controllers are connected and 1149 when two are connected. It expects 1153 after the firmware is set to 7.30 with one device connected, and it dismisses that popup through Popup(1153). It expects 1150 after the right module is swapped to a DPAD. The helper Popups() filters out 1161, and only a comment explains that this is the no-internet popup from the update check. A later test checks that the device-count call does not return 8193. All of these are magic numbers copied from production definitions, so the test quietly duplicates knowledge it should reference.

The fix is to reference the named constants the production code probably already uses. I'll check that PopupConstants holds kErrorNoDevices, kErrorMultipleDevices, kOldFirmwareWarning, kErrorInvalidGeography and kNoInternetConnection with the values the test currently hardcodes. I'll also check that DALDELIOConstants.TM_EG_TMAPI_STATUS_SUCCESS equals 8193. If any value differs, swapping it in would change what the test asserts, and I need to know that first. Another option would be private constants local to the test class, but that keeps the duplication and only moves it. Referencing the shared definitions is the point.

There is one type detail to confirm. Popups() returns int[] and Popup takes an int, so the PopupConstants members need to be int or convert to int implicitly. Otherwise the Equal, Contains and comparison calls won't compile or will pick an unexpected overload. The status comparison currently uses 8193u against the return value of TM_EG_API_GetNumberOfConnectedSupportedDevices. The constant's type should match that return type, or Assert.NotEqual will hit a generic inference mismatch. If the constants are declared as const, their values are baked into the tests at compile time. That is fine because both sides build together.

The comment on Popups() still mentions 1161 in parentheses. With the filter now naming kNoInternetConnection, that number is mostly redundant, but I can leave it or trim it. It is harmless either way. No production code needs to change. This is purely a readability and maintenance change inside the test file.

What the tests pin down stays exactly the same. The popup sequence is no devices, then multiple devices, then old firmware alone with product code 1. Dismissing it and disconnecting brings back no devices. Reconnecting clears every popup, and it stays clear for five frames. The invalid geography popup appears on the module swap and clears after the swap back. The device-count call with zero devices must not report success. Running the suite afterward should give identical results, but that alone does not confirm the constants match the old literals.